When a stage retry is offered and the player lacks the bucks for it, choosing the credit shop works, but backing out of the shop does not bring the player back to the game intact. The retry offer, scoreboard and aim should all still be on screen, still in the "continue" state. From there the player can retry if they just bought bucks, or give up and lose as before. Without this, the "get bucks" path is a dead end, whether or not a purchase is made.

Today fsmStage is built through Entity with an empty static-menu list, and the credit shop has no static menus tied to the stage either. So when the shop opens over a stage, MenuScoreboard and MenuAim are probably treated as belonging to the stage entity and closed under the shop. Its back then returns to a game whose scoreboard and aim are gone. The existing test never noticed: it took ButtonActSelect 1 in MenuDialogue and went straight to ButtonAct_Forgive, skipping the shop entirely. I'll keep one list of stage menus (MenuScoreboard, MenuScoreboardFinal, MenuAim) and pass it as static for fsmStage. I'll also append it to fsmCreditShop's staticMenuNames after the screens are built, so both entities agree those menus stay open under the shop. Special-casing the shop's back action to reopen the menus would rebuild state that should never have been torn down, so I won't do that.

The test becomes a theory over buying or not. The player picks ButtonActSelect 0 and lands on fsmCreditShop. The test sets UnityPurchasing.ApprovePurchases, presses ButtonAct_GetBucks 0, then goes back. It checks that the state is still "continue" and that MenuStageRetry, MenuScoreboard and MenuAim are all shown. With a purchase, it retries, shoots once, and pins User.Bucks at 200 and the scoreboard at 10. Without one, it forgives and expects the existing stageResult and lose outcome. Other flows that open the credit shop outside a stage still need a look, since those names become static there too.